The properties pad misbehaves in three ways. Selecting a desktop that has no default connection type throws instead of showing its properties. In a culture whose resources lack a row label, that row's name is replaced with blank spaces instead of keeping its current text. The pad's help button cannot open the help file when the program is installed in a folder whose path contains spaces. The pad should show such a desktop's name, type and port with its default-dependent rows left empty, keep labels that have no translation, and open help from any install path.

When a desktop node is selected, the properties pad fills the MAC address row and then reads node.Desktop.Default to fill the credential, window mode, admin, audio, keyboard, bitmap, wallpaper, theme and redirection rows. Nothing checks whether Default exists. A desktop created with DefaultType.Unknown probably has no default entry, so the first access to Default.Credential throws a null reference exception and the pad never reaches the gateway rows. The local d, assigned earlier in the method, probably already holds the default, so it can serve as the guard.

I want to wrap everything that depends on the default, rows 6 through 18, in a check that d is not null. The values are cleared earlier in the method, so skipping the block leaves those cells empty, which is the right display for a desktop with no default. The gateway rows from 19 onward read node.Desktop directly, not the default, so they stay outside the guard and are still filled. Inside the guard the current logic stays as it is: a missing credential still shows Invalid for User Name and Domain, and an audio mode outside the three known values still leaves its cell blank. I considered null-propagating each individual access, but the boolean rows would then need a fallback value for every line, and a single guard says more clearly that this whole group belongs to the default.

The label localization has a separate bug. The code prepends four spaces to the result of rm.GetString and only then tests it for null. Concatenating with null gives a string, so the test never fails. A missing prpPadItem resource overwrites the row name with four spaces instead of keeping the existing text. The fix is to test the raw lookup result and add the indentation only when setting the item text. Item i still maps to prpPadItem(i+1), and the indentation is unchanged.

The help button starts hh.exe with the path to the chm file appended to "-800 " without quotes. If StartupPath contains a space, hh.exe receives a broken argument and cannot find the file. I will wrap the file reference in quotes, including the ::propertiespad.html part, because hh.exe reads the whole token as one file reference. Process.Start also returns a Process object that is never disposed. It can return null when no new process is started, so I will dispose it through a null-conditional call. The existing finally block still restores the cursor if starting hh.exe throws. The other help launchers use the same unquoted pattern for the protocol pad, editor, options, connection pad and main help, and they need the same quoting and disposal so that help opens consistently from any install path.

For edge cases, the MAC address trimming and the rows above it do not depend on the default and behave as before. A desktop with a default but no stored credential still shows Invalid. A culture that supplies every label sees no difference.

A test should add a desktop built with DefaultType.Unknown and an empty MAC list, select it, and check that the first rows read its name, Unknown for type, its host, Unknown for port and an empty MAC cell, with no exception. The help launch is harder to test automatically, but the argument string should contain the quoted path. A resource-less culture could be checked by confirming that a row name stays unchanged when its label has no translation.